The statement model no longer builds, because the shared library it references now lives under the Fsd.Common namespaces instead of Quatalor.Common. The model, with its column and operand handling, should compile against the renamed library so that statements can be built and tested again.

In this file the using directives still import Quatalor.Common and Quatalor.Common.QBAccess. The shared library has moved to Fsd.Common and Fsd.Common.QBAccess, so every reference to its types from here fails. I repoint both imports at the new namespaces and keep the other imports. Most of the other statement model files need the same rename. Where a file uses the old Quatalor names in its body, an alias to FsdLogger or FsdException is probably less churn than renaming each use. Where code calls UpdateEquations with a column and an index, those calls probably need to drop the arguments to match the parameterless form.

In the loop that resets default operand columns I also drop the this. qualifier on SetDefaultOperandColumns. That is a style tidy only, and behaviour stays the same. The edge case to watch is any type that existed only under the old namespace. I still need to check that nothing here depends on one. A test should create a statement from a template against a company file and confirm that the columns and their default operands are set up as before.